When a sheet row fills nothing on a parent tab but has data on an extra child tab, the debtor import still creates the child's group container. Examples are contacts, shipping addresses, bank accounts, selections, documents and webshops, and the deeper levels below them. The new group points at a parent that this row never added. It carries this row's DEBITEUR_Id, or the current contact, bank account, mandate, shipping address or document row. The output then holds containers hanging off parents that do not exist. A child group should only be created when its parent actually exists for that row.

Inside the extra-tab loop over mainForm.comboboxTabControl.TabPages, each extra tab fills a row and sets doit to say whether it filled nothing. If the matching main tab left its flag set (doitContactpersoon, doitBankrekening, doitIncasso and so on) and this extra tab did fill something, the code adds the group container, links it to the parent, and clears the flag. The link goes to DEBITEUR["DEBITEUR_Id"], NAW_CONTACTPERSOONRow, NAW_VERZENDADRESRow, BANK_INCASSOMACHTIGINGRow or DOC_REGELRow. The existing comment on the contact branch already admits the flaw: it does not check whether the debtor was added, so the group carries a DEBITEUR_Id of a debtor row that was never added. The same gap exists for every group in the loop.

The fix is to require the parent to exist before creating a child group. For debtor-level groups I need to know whether this row added a debtor. By the time the loop runs, doit holds that answer. But each extra tab branch overwrites doit, so I capture it once into doitDebiteur just before the foreach. I am relying on doit at that point reflecting the debtor's own fill state, and I should confirm that against the main-tab code above the loop. The debtor-level groups then test !doitDebiteur: free fields, contacts, shipping addresses, bank accounts, selections, document settings and webshops. For the nested levels the parent's own doit flag already says whether its group exists. It is cleared either because the main tab filled it or because an extra tab created the group. So CP_VRIJERUBRIEKEN, CP_FUNCTIES and CP_SELECTIES test !doitContactpersoon. The mandate tests !doitBankrekening, mandate usage tests !doitIncasso, and shipping address free fields test !doitVerzendadres. Document lines test !doitDocumentInstelling and document contacts test !doitDocumentRegel.

I could instead stop these extra tabs from filling anything when the parent is missing. That would mean touching every fill block. Gating only the group creation is smaller and matches what the sibling schemas are getting, such as the partij, staffel, voorraadcorrectie and journaalpost importers with their "parent not empty" checks. I keep the same shape: a non-short-circuit & on the new parent test, followed by the existing && chain. All operands are plain bools, so the mix does not change the result. When the parent is missing the group is simply not created here and its flag stays set. What the extra child row then attaches to probably follows the existing last-group handling, and that path still needs a look.

Tab order matters. A sub-tab placed before the extra contact tab now finds doitContactpersoon still set when the main contact tab was empty, so it no longer creates a function or selection group on the stale NAW_CONTACTPERSOONRow. That is the intended result, but it changes behaviour for sheets that relied on that ordering. The comments describing these branches need updating, and the contact one in particular must drop its note about the unchecked debtor. I am leaving alone the odd self-assignments of BANK_INCASSOMACHTIGINGEN_Id and DOC_REGELS_Id. They are outside this fix.

Other schema versions share this pattern and are being adjusted in the same way. I should also check whether other files in this schema need the same guard.

Tests should pin down five cases. First, a row with an empty debtor tab and data on an extra contact tab adds no NAW_CONTACTPERSONEN group with that row's DEBITEUR_Id. Second, a row whose debtor is filled but whose main contact tab is empty still gets exactly one contact group from the first extra contact, even when a second extra contact follows. Third, a missing contact blocks CP_FUNCTIES, CP_SELECTIES and CP_VRIJERUBRIEKEN groups. Fourth, the chain from bank account to mandate to mandate usage only creates groups when each parent exists. Fifth, the document chain from setting to line to contact behaves the same way.